The Mapbox Maps Android binding puts its managed types in the `Com.QuavaVo` namespace. The Java side is `com.mapbox.maps`, and the Metadata.xml references point at `com.mapbox.maps` too. Code that uses the binding therefore has to refer to `Com.QuavaVo.MapboxMap`, `Com.QuavaVo.CameraOptions`, `Com.QuavaVo.Plugin.Delegates.Listeners...` and so on. Those names don't match the Java package or the convention used for other bound packages such as `Com.Mapbox.Geojson` and `Com.Mapbox.Bindgen`. The bound types should live under `Com.Mapbox.Maps` and its sub-namespaces, so that consumers find them where they expect.

Today `MapboxMap` is declared inside `namespace Com.QuavaVo`, even though its `Register` attribute names `com/mapbox/maps/MapboxMap`. Every member spells its related types with a fully qualified `global::Com.QuavaVo...` prefix. That covers the `Style`, `CameraState` and `Bounds` getters, the listener parameters under `Com.QuavaVo.Plugin.Delegates.Listeners`, `CoordinateBounds`, `CameraOptions`, `EdgeInsets`, `ScreenCoordinate` inside the `JavaList<...>` helpers, `RenderedQueryGeometry`, `RenderedQueryOptions` and `IQueryFeaturesCallback`. Types from other Mapbox packages already use the expected form: `global::Com.Mapbox.Geojson.Point`, `global::Com.Mapbox.Bindgen.Expected`, `global::Com.Mapbox.Common.Cancelable`. The maps package is the odd one out.

The cause is only the managed namespace the maps package was placed under. The JNI side is fine. The `Register` attributes, the `__id` method signature strings such as `getBounds.()Lcom/mapbox/maps/CameraBounds;`, and the Metadata.xml XPath comments all already say `com.mapbox.maps`. Java lookup doesn't depend on the C# namespace at all. So I can rename the managed namespace without touching any JNI descriptor, and runtime method resolution should behave exactly as before.

I'll do a direct textual rename: `Com.QuavaVo` becomes `Com.Mapbox.Maps` in the namespace declaration and in every fully qualified type reference. Sub-namespaces follow the same pattern, so `Com.QuavaVo.Plugin.Delegates.Listeners` becomes `Com.Mapbox.Maps.Plugin.Delegates.Listeners`. A type-forwarding shim or an alias that keeps the old names would be the other option, but it would keep the odd namespace around and add noise to every generated member. I'd also consider adding `using` directives and dropping the `global::` prefixes, but I want to keep the generated code's own style and only change the prefix. The `global::` qualification matters for another reason: inside `namespace Com.Mapbox.Maps`, a bare `Com.Mapbox...` could resolve relative to the enclosing namespace. The `global::` prefix keeps every reference unambiguous.

The nullable annotations and the marshalling logic must stay exactly as they are. That includes `Style?`, `IOnStyleLoadedListener?`, `EdgeInsets?`, `RenderedQueryOptions?`, the `GC.KeepAlive` calls and the `DeleteLocalRef` calls. Only the namespace text changes.

The rename can't stop at this file. Every type this class references has to move too, or the references won't resolve. That includes `Style`, `CameraState`, `CameraBounds`, `CameraOptions`, `ScreenCoordinate`, the listener interfaces, the `IMapCameraManagerDelegateInvoker` in the plugin delegates namespace, the `IMapInterface` invoker with its `TileCover` and `FreeCameraOptions` members, and `CameraManager` together with its `StyleManager` base and `ICameraManagerInterface`. There are probably more files with the old prefix, and Metadata.xml or the build's namespace transform may also need a look so that regeneration doesn't bring `Com.QuavaVo` back. I'll search the whole project for any remaining `QuavaVo` text, including consumer code and samples.

A test should make sure nothing under `Com.QuavaVo` remains in the assembly. It should also confirm that `typeof(Com.Mapbox.Maps.MapboxMap)` resolves and still carries the `com/mapbox/maps/MapboxMap` registration. Beyond that, a smoke test on device should call a couple of members, for example reading `CameraState` and calling `CoordinateBoundsForCamera`, to confirm the Java peer lookups still bind correctly after the move.